In the Y-axis scale layout, the local holding the value increment between ticks is named `Text`, which suggests it holds a label string. That makes the loop building the `ScaleY` labels misleading to read. The variable should be renamed to describe what it holds, with no change to the labels produced.

The layout code computes two per-tick increments. `StepY` is the pixel spacing, taken from the chart work area height divided by `Block`. The other is the value spacing, `(Max - Min) / Block` cast to float. The value spacing is stored in a variable called `Text`. Inside the loop it appears as `Min + i * Text` and is then formatted with "0.##". A reader scanning the loop could easily take `Text` for the label string rather than a number. Renaming it to `StepValue` pairs it with `StepY`, one step in pixels and one in value, and it matches the comment about value step per tick.

This is a pure rename of a local inside the method, so nothing outside needs to change. Tick positions, the formatting, and the `Items` keys ("scale" + i) all stay as they are. A test only has to confirm that the labels stay the same, for example that Min 0, Max 100 and Block 5 still give 0 through 100 in steps of 20.